The transformation aura in the form-look code still asks for the old lightning and gold-aura effect kinds, which are probably gone now that the signature effect kinds are being cut down to a smaller generic set. The aura should use the new kinds so the project builds again and ki forms still show their aura.

Right now, when the shown look is a ki form with a visible aura colour and MC_SigFx.AuraOn is set, the code calls MC_SigFx.Aura on the main rig. It picks MassiveLightning if shown.bolts has alpha above zero, and GoldAura otherwise. The effect vocabulary is being reduced across the project to a few generic members. The other call sites already swap Spike for Needle, Dome for Ball, and the Haki and Iron impact styles for Dark and Blunt, so these two kind names probably no longer resolve. I could add the old names back as aliases, but that would undo the point of shrinking the set. Instead I map each use to its closest generic member: the bolt variant becomes KiSpark and the plain aura becomes Ki.

Everything else in the call stays the same: the aura colour, the lerp 0.7 toward white, the 0.5 argument and the Vfx family. The PlaceAura and CelAura calls that follow are also untouched. I still need to search the project for other uses of the old kind names. A test should check three things. A ki look whose bolts alpha is above zero requests the spark kind. One without bolts requests plain Ki. No aura is requested when the aura alpha is zero or AuraOn is off.